The group options dialog for a repeating array has no test coverage for the distributed-subwoofer case. When the array is a subwoofer group, the dialog should be titled as a subwoofer group. It should hide the configuration orientation row and show an enabled subwoofer orientation row with the current value pre-selected. Picking a different orientation should write it back into the options and clear the old choice, and changing the array count should update the options. This behaviour needs to be pinned down so it does not regress.

Today the test class in Tests.Arrays only checks how template options compare and whether a confirmation dialog is needed. Nothing exercises RepeatingArrayOptionsViewModel itself. I want one fact that builds the dialog for a subwoofer group and drives it the way a user would. The view model probably resolves IEnumDescConverterCache through Caliburn's IoC to turn enum values into display text. So the test swaps IoC.GetInstance for a lambda that returns a real Storage.EnumDescConverterCache and null for anything else, and restores the old delegate in a finally block so other tests are unaffected. That needs usings for Caliburn.Micro, PMComponents.ViewModels and the storage interfaces namespace.

For the options I use a Moq mock of IRepeatingArrayOptions with SetupAllProperties, so writes from the dialog can be read back. I pin ArrayType to DroppedArrayType.DistributedSubwoofer and seed DistributedSubwooferOrientation with Classic. I could hand-write a fake instead, but the mock keeps the test self-contained. SetRepeatingArrayOptions(options, true) is the entry point.

The assertions cover several things. The display name is "Subwoofer Group Options". The single RATOption<RepeatingArrayOrientation> is not visible. The single RATOption<DistributedSubwooferOrientation> is both visible and enabled, and its Classic item starts checked. Checking the Render item should set the option to Render and uncheck Classic, which pins the exclusive radio-style behaviour and the write-through. Finally, setting NumberOfArrays to 6 should show up as RepeatingArrayCount 6. Using Single() also guards against duplicate rows of either orientation type. If the view model needs other services from IoC, the null return will surface as a failure, which I still need to check.